When a music crossfade is running, switching tracks instantly or stopping the music goes wrong. The old fade's spare source keeps playing, later fades may not run, and a stop can be undone by the fade. Instant switches and stops should fully end any crossfade.

When fadeDuration is zero or less, the instant paths for a music type and for a direct clip call StopAllCoroutines, stop currentSource and play on it. They leave isFading set and do not stop nextSource. So a crossfade that was cut off still has its incoming track audible on the spare source. Because the flag stays true, later fades are probably refused or mishandled, which needs a look where isFading is read. The stop method calls StopPlaylist, then either stops or fades out, but never ends a crossfade that is running or waiting. That coroutine can then finish and bring music back after the stop. A playlist skip past the last track during a fade hits this.

I am resetting state where the coroutines die rather than making each coroutine check for cancellation. In all three places I set isFading to false and stop nextSource. In the stop method I also call StopAllCoroutines before choosing between an instant stop and a fade-out, so a fade-out started afterwards still runs. Tests should cover three things. Skipping past the last track mid-fade ends in silence. An instant skip mid-fade leaves only the new track audible. A later faded switch still completes.